The opponent record for a match carries more than the game needs. Besides formation and deathmatch points, it keeps a name, a level and a hero list. These are filled from the opponent's PlayFab user data ("Heroes" JSON) and from the room's MN/ML or CN/CL properties. The chatbot also keeps its own bot-name and last-line copies. The record should hold only the opponent's formation and deathmatch points. The bot should be named by its settings asset, and its last line read from its speech bubble. The scene harnesses and matchmaking tests should still describe and check a match.

Today `LoadOpponentHeroes` asks PlayFab for the opponent's user data. It parses "Heroes" as `PhotonManager.HeroesInfoType` JSON into `opponent.Heroes`. It reads "FormationID" into `MultiplayerData.OpponentFormationID` and "DMPoints" into the opponent. It then picks the prefix "C" or "M" depending on `PhotonNetwork.isMasterClient` and copies the room's name and level properties into `opponent.Name` and `opponent.Level`. The name and level already live in the room properties, so the record duplicates them. The hero list is probably not read by anything that matters. The chatbot has the same issue: `Settings.BotName` and `LastLine` repeat what the settings asset's `name` and the bubble's text already hold.

I am trimming the callback to formation and deathmatch points only, writing straight to `MultiplayerData.CurrentOpponent.DMPoints`. I am also dropping the name, level and heroes fields from `OpponentData`. I could keep the fields and just stop filling them, but empty fields would mislead. Removing them makes the compiler find every reader. For the bot I am using the Unity object `name` of the settings rather than a second name string. That means the settings asset has to be named the way the bot should be called.

Several callers then need updating. The deathmatch scene builds `new OpponentData { DMPoints = 37 }` and stops printing a name. It prints `Settings.name` and `GetCampaignChatBot().name`. The football scene keeps the null-conditional on `Settings` but prints `.name`, and it reads the goal line from `Bubble.text`. `PhotonRemotePeer` no longer needs a display name, since the room's "MN"/"ML" entries carry it. The matchmaking scene then prints those room properties instead of opponent fields. It also stops seeding "Heroes" user data for the rival. Any other reader of the removed fields still needs a look.

The tests should pin down that the loaded opponent ends up with the rival's user data and nothing else. The rival gets "DMPoints" = "40" and "FormationID" = "2". The joiner test asserts `(40, 2)` for deathmatch points and formation. The creator test asserts 40 points instead of the name. The joiner's room can then carry only "MP", since name and level are no longer read from it.